When a citizen-rules change for "all citizens" (citizen 0) is made from a background thread, the deferred change behaves differently from the same call made on the main thread. It should apply to every citizen, just as it does on the main thread, so that results do not depend on which thread made the call.

The guard at the top of the method already accepts citizen 0 when _forAll is set, so 0 means "all citizens" here. On the main thread that case probably takes a separate path. Off the main thread, though, the method posts a closure that calls Set(mod, citizen, rules) with citizen still 0. When that closure runs later, it re-enters Set with 0 instead of doing the all-citizens work. Whether that then reaches SetAll depends on _forAll and on how Set itself handles 0 once it is back on the main thread, and I still need to check that. Either way the deferred call is not clearly the all-citizens operation, and the main-thread and queued paths behave differently.

My fix is to make the queued closure pick the target itself: SetAll(mod, rules) when citizen is 0, and Set otherwise. That keeps the existing queue mechanism and still returns true right away. I keep the branch inside the closure rather than splitting into two Post calls, because it is compact and the choice is made at the moment the work runs. I need to confirm that SetAll takes (mod, rules) and repeats its own session and authority checks, since the deferred work skips the early guards. A test should call the method with citizen 0 from a worker thread, drain the main-thread queue, and assert that every citizen's slot carries the new rules. A second test should check that a positive citizen still changes only that one slot.